On this procedure's production screen, both adding a record and editing the selected one open the F_PM_1302 dialog. They should open the shared F_PM_0902 inspection dialog that other procedure screens are moving to, so entry and editing of inspection results behave the same everywhere.

Right now the add handler builds an F_PM_1302 from _currentProcedureID and _fromTitle. The edit handler does the same, but first reads ProductionDataID from dgvProduction.CurrentRow and passes it as a third argument. A sibling screen that opens F_PM_0903 is being switched to F_PM_0902 as well. F_PM_0902 is gaining a constructor that takes productionDataID, and its load calls LoadInspection when the ID is above zero. Its save goes through SaveProcedureInspection with that ID. So the fix is only to swap the dialog type in both places and keep the arguments as they are. Both constructors match the existing call shapes, and the DialogResult.OK handling after ShowDialog stays unchanged.

Whether F_PM_1302 is still used anywhere else needs a look before anyone retires it. A test should pin down two cases. Add opens the dialog with no ID, so it is 0 and nothing is preloaded. Edit on a selected row opens it with that row's ProductionDataID and shows that record's saved inspection.